The mini window's toolbar only offers zoom. There is no way to favorite the page being viewed, so users have to go back to the start list to save a site. The WeRead fitting, page cropping and scrollbar auto-hiding can't be switched on or off. The app also never says when an update is out. I want a single "设置" entry on the toolbar that gathers these in one place: a favorite/unfavorite toggle for the current page, switches for the three display behaviours, and an update check. The button should show a clear mark when an update is available. The toolbar must not hide while this entry is open.

Today the toolbar holds the zoom out and zoom in buttons with the zoom readout between them. A 100 ms idle timer collapses the toolbar unless the pointer is over it, near the top edge, or the start menu is open. The window already owns the pieces these features need. `fit` is the WeRead fitter, and there are a cropper and an edge controller. `store` can toggle favorites, list them and parse addresses, and `start` can refresh its site list. None of these can be reached from the UI while a page is open, so the behaviours are stuck at their defaults and favoriting has no entry point.

I'll add a toolbar button that opens a `Popup` placed below it, with `StaysOpen = false`. The button only sets `IsOpen = true` and does not toggle. The popup already closes itself on a click outside, and that includes a click on the button. A toggle would close it and then reopen it in the same click. I prefer a popup to more toolbar buttons because the toolbar should stay thin. A context menu handles check boxes and a live update panel badly, while a bordered `StackPanel` inside a popup holds both easily. The border uses system brushes, so it follows the theme.

Favoriting needs care about what "the current page" means. `hasPage` tells me whether anything is loaded, and even when it is, `web.Source` may not be an address the store accepts. So I enable the favorite button only when `LocalStore.ParseAddress` returns something, and I compare its normalized `AbsoluteUri` against `store.Favorites`. The label changes between "收藏本页" and "取消收藏". The page can change while the popup is closed, so I refresh this state in the popup's `Opened` handler rather than on every navigation. I also set the automation name, because the content changes. After a toggle I call `start.RefreshSites()` so the start list stays in step.

The three switches use a small check-box helper that reacts to `Click`, not to `Checked`, so setting the initial value does not run the action. Their initial values must match the parts' own starting states: fitting on, cropping off, auto-hide off. I still need to confirm in those classes that this is true, or the boxes will lie on first open. The fitting switch sets `fit.Enabled` and calls `fit.Refresh()`. Auto-hide maps directly onto `edge.SetAutoHide`. Cropping needs more: after `crop.SetCropped`, I re-apply it with the frame's current size and `flush: true`, refresh the fit because the layout under it changed, and wake the edge bars so the change is visible. The settings only last for the session and are not saved.

Updates live in their own panel inside the popup. It starts only after `ContentRendered`, with a five-second argument that probably defers the check, so startup isn't slowed. It is disposed in the existing `Closed` handler next to `fit`. The panel reports when an update becomes available, and I turn that into a "设置 •" label on the button. That way the user notices without opening the popup. I still need to check what `StartAsync` does with the argument and whether its exceptions can escape the async handler.

There is one more change outside the popup. While the popup is open, the pointer is usually over the popup and not over `toolbar`, so the idle logic would collapse the toolbar and leave the popup floating loose. I add `!settings.IsOpen` to `mayHide`, alongside the start-menu check. Tests should confirm the following. The favorite button is disabled with no page or with an address the store rejects. Toggling it flips both the store and the label. The toolbar stays visible while the popup is open. Each switch drives its part. The availability event changes the button label.